When a unit has already taken damage before its view starts, as with a lesson's weakened units, its health bar shows the wrong number. It should show the unit's current health, not its starting health, so players see how hurt the unit really is.

When the unit view starts, it positions the health bar and calls setStartHealth(unit.startHealth). After that, the bar only follows health when the unit is damaged again. So a unit hurt before its view exists keeps a counter that reflects its start health. Lessons spawn weakened units this way, which is probably where this shows up. The fix that fits is in UnitView's Start: right after setStartHealth, also set the bar's unitHealth to unit.health. That way the bar begins at the real value. Replaying damage events or changing setStartHealth's meaning would both be more invasive.

In the battle test I spawn an extra unit for my side at a spot away from the others. I damage it by 20 with a Bullet.Damage before stepping a frame. Then I assert that its SimpleUnitHealthBar's healthCounter text equals hurt.health.ToString(). I compare against the unit's own health rather than a hard-coded number, so the test doesn't depend on the unit's start health or armour. The existing brute checks stay as they are and still cover the bar following later damage.